In the built tutorial scene, two things can't be reached through normal play. The start-class buttons (Warrior, Wizard, Archer) don't sit inside the start-classes panel, so they don't show and hide with it. The mentor can't be talked to by walking up to him. Tests now drive the game through real clicks and walking, so both need to work the way a player would use them.

Right now the tutorial builder gives PassiveSkillsUI a single "StartClasses" panel in Content and starts it inactive. The three class buttons are then added under passive.group, but nothing moves group into that panel, so toggling the panel doesn't affect the buttons. Reparenting group under Content[0] before the buttons are made fixes this with one line. The buttons stay wired to SelectStartClass with 0, 1 and 2 as before. I'd rather not change the PassiveSkillsUI component itself.

The mentor has a UsableObject and a UO_Dialogue but no trigger collider of his own. Walking near him probably never fires the use prompt. His first collider is his body, and the fight turns that one off, so I can't reuse it. I'll add a second CircleCollider2D with isTrigger set and a radius of 0.8, so talking keeps working whatever happens to the body collider. Code that looks up "the" collider with GetComponent would still get the body one, since it is added first. A test should walk the player to the mentor, press the use button and check that the dialogue opens. It should also open the start-class panel and check that the class buttons become active with it.